In the friend stores (a friend's own store and the friendship-point store), the rows' buy buttons do not work the way they do in the regular store. Tapping a row's buy button should make the purchase and take off the listed coins or friendship points. In a friend's store, the row then stops being clickable.

The scenes setup already registers the regular store row so that it starts inactive, gets a StoreListItemController, and has that controller's buyButtonObj wired to "OnBuy". Nothing similar is registered for "FriendStore.preObj" or "FriendShipStore.preObj". So those rows probably get no controller behind them, and there is no working buy button to tap. The tests currently click a child literally named "OnBuy", which does not match how the regular rows expose their button.

A friend's store uses the same row as the regular store, so I mirror that registration exactly, including SetActive(false). The friendship store has its own item type, FriendShipStoreItem, so I wire its buyButtonObj to "OnBuy" the same way. I give that row no SetActive(false) call.

The tests should click buyButtonObj and check that friendship points drop by 10 and coins drop by 960. After a purchase, clicking buyButtonObj on row #0 again should report "no active object".